Callers compare the result of the database save call against the success member of `InfoNidoDB.SaveResultStatus` under different names. The notes screen uses `Success`, while another form uses `SaveSuccess`. The success value needs a single name, `OK`, used by every caller. Until the callers agree on that name, the notes screen cannot reliably report save failures, which matters because users add, edit and delete notes there.

In the notes screen, `database.saveResult(...)` is checked against `InfoNidoDB.SaveResultStatus.Success` in three places. The first is after rows are removed from `noteDGView` and `listaResult` is saved. The second is after a new row is added to `listaResult.dataTable`. The third is after `testo` and `dataOra` are edited on `noteResult`. Each site shows `ResourceNote.saveResultError` when the result is not success. Another form checks `InfoNido.InfoNidoDB.SaveResultStatus.SaveSuccess`, so the same value goes by two names.

I'm settling on `OK` because that other form is moving to it too. I'll rename at each call site and leave the comparisons and message boxes alone. The failure path is untouched: any status other than the success one still shows the error, and the success branch behaves exactly as before. I should still check how the enum is defined and search the rest of the project for leftover `Success` or `SaveSuccess` references, since other files change alongside this one. The main check is a clean build. After that, a test should confirm that a successful save of a new, edited or deleted note shows no error message, and that a failed save still shows `saveResultError`.